The test helpers read the first column of a query's rows in two places: once against SQL Server in Column and once against the SQLite config in Config. Each copies the same open, read and collect loop. Make a single shared reader serve both kinds of database, so the logic lives in one spot.

Today Column builds a SqlConnection from GlobalData.SqlServer_ConnectionString(database) and wraps it with a SqlCommand and SqlDataReader. It opens the connection and adds reader[0] for each row. Config, in the other test file, repeats that loop with SqliteConnection, SqliteCommand and SqliteDataReader. The only real difference between the two is the connection type. I'll pull the loop into a public static method that works against IDbConnection, IDbCommand and IDataReader, which needs System.Data. Column then just passes in a new SqlConnection, and Config passes a new SqliteConnection.

I'd rather have the caller hand over the connection than a connection string, because a string alone can't tell which provider to use. Because the caller builds the connection, the helper has to take ownership of it. It disposes the connection with using (connection) and says so in the doc comment. It makes the command through connection.CreateCommand() and sets CommandText, since the provider command constructors are no longer available to it. A test should check that both SQL Server and SQLite still return the first-column values in row order, and probably that an empty result gives an empty list.